The utility library produces a steady stream of compiler and code-analysis warnings: catch blocks declare exception variables they never use, and some methods build throwaway locals only to return them. In the encryption helpers, this noise hides real warnings and makes the code harder to read. I'd like these cleaned up so the build is quieter, with no change to encryption or decryption results.

In both the encrypt and decrypt methods, the code writes a zeroed 16-byte array into a local `iv` and the UTF-8 bytes of `key` into a local `enc`, then copies each onto `crypt.IV` and `crypt.Key`. At the end it stores the result in an `Output` local just to return it. Each catch is written as `catch(Exception e)`, but `e` is never used, which is what raises the unused-variable warning. The failure path only returns null. I'll assign the values straight onto `crypt`, return the Base64 string or decoded UTF-8 text directly, and drop the variable name from the catch. I'm not going to start logging or rethrowing the exception. Callers probably depend on getting null back on failure, and the aim here is to remove noise, not change behaviour.

The values are the same as before, so the key length and padding behave as they do now. Bad ciphertext still ends up in the catch and returns null, but an invalid key throws at the `crypt.Key` assignment, which sits before the try. The same kind of tidy-up goes into the other helpers: a dead `Exception` allocation, a redundant cast inside an `is` check, `? true : false` ternaries, and a pointless `this` alias. A round-trip test should show that a string encrypted and then decrypted with the same key comes back unchanged, that the ciphertext matches what the current build produces, and that malformed input still returns null.